Several gameplay numbers and enum checks rely on hidden literals or on `default` values. The base show threshold is a bare 5, and the damage-taken scan matches whichever trigger phase happens to be the enum default. Make these explicit so that reordering an enum or retuning a value cannot silently change behaviour.

Today `BaseLimitNow` returns `MinDeckRanks` under Absinthe and otherwise a literal 5. That 5 is a tuning value with no name, and anyone tuning the game has to hunt for it. The damage-reduction total iterates relic triggers and picks those where `t.Event == EventType.DamageTaken && t.Phase == default`. That only works as long as the modify phase is the first member of `TriggerPhase`. If the enum is reordered or a member is inserted before it, the reduction shown will quietly pick up the wrong triggers. Related code has the same habits (`case default(RiderKind)`, bare `-5` and `?? 1` elsewhere), so I'll replace those with named members and values too.

I'll introduce a named `BaseShowThreshold` with the value 5 so the non-Absinthe path keeps working the same. I'll compare against `TriggerPhase.Modify` explicitly rather than reorder or annotate the enum. I still need to check that `Modify` is in fact the current default member, so this is a pure refactor. A test should confirm that `ShowThreshold` without relics or Absinthe stays the same, and that only Modify-phase DamageTaken triggers count toward the reduction.